When GetMessage in ZalviRo.Core builds an exception's message and recurses into inner exceptions, the maxLevelsToGet limit does not bound how deep the chain is followed. A caller asking for a few levels can still get the whole chain. The limit should cap inner-exception depth as callers expect.

Right now, when ex.InnerException is non-null, GetMessage calls itself with the same maxLevelsToGet it received. Every recursive frame therefore sees the original budget, and the inner chain is followed to its end no matter what the caller asked for. The comment says recursion shares the seen set, which probably guards against cycles. Nothing guards against depth. My fix is to count each recursive step as one level used. I pass maxLevelsToGet - 1 down and recurse only while maxLevelsToGet > 1, so a value of 1 keeps the current exception and stops. I prefer this to adding a separate depth counter because the parameter already means "how many levels". Decrementing it keeps the signature and all callers as they are.

Edge cases need checking. Zero or negative values now skip recursion entirely. I still need to look at how the enclosing loop uses maxLevelsToGet, since it may already limit levels for aggregate exceptions, and decide whether the aggregate path and the inner path should share the same count. The IncludeAllCallStacks stack-trace append sits inside the same guard, so inner stack traces are cut off at the limit too. Tests should build a chain of several nested exceptions and check that the output holds exactly maxLevelsToGet messages, and that a limit of 1 gives only the outer message.